Several local variables in the planetary position and time-division code have names that mislead anyone reading it. One is named as if it held the length of the whole day when it holds one eighth of it. Another shares its name with a framework type. Others are opaque labels that say nothing about their contents, and the two database connection strings in the yearly almanac and sign-transit classes are numbered rather than described. I want these names to say what each value is, so the code is easier to maintain. Every computed time, string and database write must stay exactly as it is now.

Today the birth-chart routine declares a double named `abhi` and reuses it for Mars, Mercury, Jupiter, Venus and Saturn. Each time it holds the planet's longitude one day after `BirTime`, and comparing it with the current longitude decides whether `StrX` becomes ">" or "<". Nothing in the name `abhi` hints at that, so I'm renaming it `nextDayPos`. In the same routine the shared Rahu/Kethu rise-set text sits in `StrRIse`. That name has odd capitalisation and doesn't say whose rise and set it is, so I'll call it `RahuRiseSet`.

The eight-part daylight division is the worst case. Its local `DayLength` is set to daylight seconds divided by 8, and the comment above it has to warn that it is one eighth of the daylight and not the whole day. `EightDace` is that value divided by 15. I'm renaming them to `PartLength` and `SubPartLength` and cutting the comment down to the worked example, since the names now carry the warning. Both names must change everywhere they're used: the night branch that recomputes them from 86400 minus daylight, the outer loop that advances `BdTime`, and the inner loop that multiplies the sub-part by `pos`.

In the muhoorta method the string being built is called `BdTime`. In the neighbouring method, `BdTime` is a DateTime. Reusing the name with a different type invites mistakes, so the string becomes `MuhoortaStr`. In the hora method `DayLength` really is the whole daylight, so I'm leaving it. `Eight`, though, holds `DayLength / 12.0`, which is a hora and not an eighth, so it becomes `HoraLength`.

In the sign-entry routine a double is named `TimeSpan`, which hides `System.TimeSpan` inside that scope. `Daygon` and `Hours` are really counts of 1440-second and 24-second units since sunrise, which are nazikas and vinazikas. I'll rename them `SecondsSinceRise`, `Nazika` and `Vinazika`. The arithmetic stays as it is: add 86400 when the value is negative, integer-divide by 1440, then take the remainder in units of 24. The "@" replacement in `Heads[0]` still puts the two numbers together with a colon.

Alongside this, `RasiTurn` and `YearlyPanchanga` rename `DataConnString1` to `DataConnString`, matching the main class, and `DataConnString2` to `CustConnString`, since it points at the customers database. Every use has to follow, including the truncate and insert calls and the argument passed to `Planets.GetPlanetDayRiseTime`. I'm only renaming, not pulling the connection-string building into a shared helper. That would change construction order and need wider review, and I want this to be a change that can't alter behaviour. Some of these are locals in long methods, so I'll build the project to catch any leftover old name. I'll also check that no new name collides with a field or parameter in scope, and that `Hours` is not also used as an array, as it is in the hora method.

Nothing here changes logic, so the test is that outputs stay byte-for-byte the same. For a fixed location and birth time, the position strings for each planet, the eight-part and muhoorta listings (day and night cases), the hora table and the sign-entry label should match what they produce now. The rows written to `RasiTurn` and `Panchanga` should also be unchanged.